The statistics popup code has a misspelled local, `wom`, where `won` is meant. This is part of a broader cleanup of typos and clumsy code across the project. Rename it so the code reads correctly, with the popup text and number formatting left exactly as they are.

In `GetStatistic` the win count from `CGameSetting.GetStatisticWin` goes into a local named `wom`. That is clearly a typo for `won`, and it sits next to `lost`, which reads correctly. The same cleanup touches other names elsewhere, such as `LoadSettingStype` and `GetInterrupGame`. This one is only a local, so renaming it changes nothing outside the method. I am not adding a helper for the shared "below 1 shows 0, else two-digit padding" rule. It appears only twice here, and this pass is about names, not structure.

The behaviour has to stay the same. The format string stays identical. Wins and losses below 1 still print "0". Other values still use `ToString("d2")`. Played and highest score stay unpadded. If there is a test, it should pin the output for values such as 0, 3, 12 and 150.